The percent and material-quantity validators use a loop counter named `inputLenght`. The name is misspelled, and it is misleading: the variable is a position in the string, not its length, which makes the parsing loops harder to read and review. I want the counter to have a clear, correctly spelled name that says what it is, used the same way in the other validators that share this loop, with no change in how input is accepted.

Both methods walk the input with a counter that starts at 0. While the counter is still 0 and the first character is a digit, '.' or ',', that character is appended to `temp` and removed from the front of `input`. Any other first character makes the counter step forward, and from then on nothing more is taken. So only the leading numeric run is pulled out. The rest is then compared with "%" in one method, or with the lowercased `MaterialLabel` in the other, or with the empty string. Because the counter is an index, `inputLenght` tells a reader the wrong thing. I'm renaming it to `position`, and doing the same in the duration and sibling validators that repeat this loop, so the naming matches everywhere.

With the `position == 0` guard, the counter here really acts as a flag, and a rewrite that scans only the leading characters would read better. It would also change the structure of code that other methods copy, so I'm keeping this a pure rename with identical control flow and conditions. Existing tests, or a few quick ones, should show unchanged results. Input with leading digits followed by "%" or the material label should still pass. Input that starts with a non-numeric character should still leave `temp` empty and fail that check.